The purchase-recording test in VeriKurallari guards its list of captured KayitIslemleri.Degisti announcements with locks, both when adding and when asserting. This makes a simple check harder to read than it should be. I want the handler and the assertion written as plain statements, with the test still verifying the same outcome.

Today the local handler Dinle adds each (varlik, id) pair to duyurular inside a lock. The final Assert.Contains(("alis", a), duyurular) also takes that lock. The lock only matters if Degisti can fire on another thread while the test reads or writes the list. The test subscribes, records the purchase, and then asserts in sequence. If the event is raised synchronously on the caller's thread during that save, which is probably the case, the locks add nothing. I want to confirm this in KayitIslemleri before dropping them.

The change is to make Dinle an expression-bodied local function that calls duyurular.Add directly, and to assert without the lock. Degisti is static, so I also need to check whether other test classes that raise it can run in parallel with this one. If they can, an unguarded Add could race. The assertions themselves stay the same: one islem_kaydi row for the new alis, the "Alış kaydedildi." success notice, and the ("alis", a) announcement.